The app crashes or misbehaves when the library service fails in ways other than being completely unreachable. Three cases are affected. The service can answer with an error status, for example a 404 for a library serial number it no longer knows. The connection can drop in the middle of the terminal lookup. The library search can time out. In each case users should see the normal connection-failure screens, where the retry button works and recovers once the service is back, and the library search should simply show no results. An unhandled exception should not reach the pages.

Today ObterConexaoTerminal calls webServiceMobile.ObterTerminalbiblioteca() and then passes terminalBiblioteca.Url to conectivity.IsReachable without any guard. When the service answers with an error status, the result is probably null, so dereferencing it throws. When the blocking call fails on the network, the AggregateException coming out of the task escapes. ObterBibliotecas has the same exposure for the library search. Both are failures of the service rather than programming errors, so they should become the same outcomes the pages already handle: StatusConexao.ServicoIndisponivel for the terminal lookup and a null list for the search, the same as a non-success status.

I'll catch AggregateException around each blocking call instead of catching everything, because that is what a faulted task surfaces when waited on. I'll also add a null check on terminalBiblioteca before IsReachable. Wrapping every page would be an alternative, but keeping the mapping in the service keeps the pages ignorant of transport details.

The tests should pin down each path. A serial number the service answers 404 for (99) must land on FalhaConexaoPage, just like serial 3. For a mid-response drop, I'll put a local HttpListener on the api/biblioteca/ prefix that announces ten bytes, writes one and aborts. The app should then show "Verifique sua conexão com a internet." with "Tentar novamente". Clicking should print "Conectando..." and show the same screen again. Once the listener closes, clicking again should reach the search page with &build_app=2. I'll switch the existing retry test from Assert.Contains on Screen to Printed for "Conectando...". I'll also rename the push test to cover a relaunch with newDevice: false, and in LibraryTests, typing while the server is down must list nothing.